In the tax calculation code, the variable that holds the collection returned by PayrollCategory.GetHourlyWageLines is named in the singular, hourlyLine, although it holds many lines. This misleads anyone reading the loop over it. The name should say it is a collection. Behaviour must not change.

In this method, PayrollCategory.GetHourlyWageLines(employeePaymentTemplate, associatedTaxPayrollCategoryIds) returns a sequence, and the code stores it in hourlyLine. It then loops over it with foreach (var line in hourlyLine). Because the collection has a singular name, the loop reads as if it walks over one line. That also blurs it with the loop variable line, whose HourlyWagesPayrollCategoryId is used to look up the payroll category. The fix is to rename the collection to hourlyLines and leave line as the single item. I am doing this together with other clarity renames in the payroll engine, such as rawTaxAmount and roundedTaxAmount, xRank and yRank, and employeePayrollDetailsId.

This is a pure local rename. Nothing outside the method refers to the name, so only the declaration and the foreach need to change. The FinalPayrollCategories check and the totalFinalPayAmount accumulation keep working on the same values. Since behaviour is the same, no new test is needed. The existing tax calculation tests should still pass as they are.